In DBManager, the two static helpers that deserialize a loaded TextAsset into a JsonObject or JsonArray store the result in a temporary local just to return it on the next line. Tidy them so they return the parsed value directly, without changing what callers get.

Each helper loads a TextAsset (ta), returns null if it is missing, and otherwise calls SimpleJson.SimpleJson.DeserializeObject with either JsonObject or JsonArray on ta.text. The result lands in a local named jobj or jarr and is returned on the next line. Neither local is used for anything else, so each is just an extra name and an extra line. I'll return the DeserializeObject call directly. The null-return branch stays as it is, and so do the method signatures, the generic type arguments and the input text, so callers get exactly what they got before.

I'm not adding a shared generic helper for the two methods. The change is meant to stay small and change no behavior. Since nothing observable changes, no new test is needed. An existing check would only need to confirm that a valid asset still parses and a missing asset still yields null.